Process flows do not survive text that is not plain ASCII or plain letters. A comment such as "Grüße" comes back from the serialized SOAP form with its letters lost. A name with "&" or "<" breaks the XML that ToXML writes, and the same text goes into the rendered process view and property grid HTML as raw markup. Dates in ToXML follow the writer's culture, so a flow saved under de-DE may not read back under en-US. CreateObject also accepts SOAP data for objects that are not part of a process flow. Each of these should round-trip correctly, or be refused with a SerializationException.

Today ProcessFlow.CreateObject turns the SOAP string into bytes with Encoding.ASCII, and GetSerializedXML turns the formatter's bytes back with Encoding.ASCII. Any character above 127 becomes '?' on the way out and again on the way in, so a member comment like "Grüße" cannot survive a round trip. Switching both directions to UTF8 fixes this, and I expect the Member serializer needs the same change, which I still have to check. The test should set dave.Comments to "Grüße" and assert it on both the restored flow and the copied member.

The formatter in CreateObject currently builds whatever type the SOAP envelope names. I want it to build only the types a process flow is made of. That means this assembly's own types, primitives, and the few framework collections and values they hold: string, DateTime, object[], ArrayList, Hashtable, and the case-insensitive comparer pieces with their CompareInfo and TextInfo. Anything else, including a type that cannot be resolved, should fail with a SerializationException before an object of it is made. A SerializationBinder on the formatter handles this on .NET. On Mono, though, the SOAP reader consults the binder only for types written with an assembly name and never for mscorlib's, while it asks the surrogate selector about every type. So the same check also has to sit in a surrogate selector, which probably needs to be combined with the existing DateTimeSurrogate selector. I will test two cases: a saved Config's XML passed to ProcessFlow.CreateObject, and a SOAP envelope holding a System.Version passed to Member.CreateObject. Both must throw.

ToXML writes the flow name into the settings element as it is, so "R&D <Leave>" produces malformed XML. It needs SecurityElement.Escape, as the step already uses for its attributes. The member's comments and visible property values should also come back intact after escaping, and a test with "Fine & \"done\" <ok>" and "< 5 & > 2" checks that.

The flow and the step both write their escalated timestamp with the current thread's DateTimeFormat, and the readers parse with DateTime.Parse in the current culture. The existing comments even warn that a file may not read back under a different culture. I will write the invariant sortable form ("s" with InvariantCulture). DateTime.Parse reads that form in any culture and still reads older files written in the reading thread's own culture format, so I only need to change the writer. I also need to update the comments that describe the old behaviour. One limit: "s" drops fractions of a second, so the test should use whole-minute values. The culture test writes under de-DE, reads under en-US, and checks the member's statuschanged, the target's statuschanged and the flow's escalated timestamp. Blank dates still become DateTime.MinValue.

The HTML renderers put names, descriptions, titles and property values into the page unescaped. I will escape the WFTitle, target names, descriptions, the assigned name, the visible property values, and the property grid's cell values and expand details, but not the templates or settings text that are meant to be markup. The "&nbsp;" suffix has to stay outside the escape.

Tests should check "Claim 7 &amp; 8", ">Ivy &amp; Co</span>", "<td>Pay &lt;all&gt;</td>", "<td>Tom &amp; Jerry</td>" and "&quot;A&quot; &amp; B". They should also add a target with an empty description so the blank cells still render. For the property grid, a comment of "c2 &lt;ok&gt;" in the XML must appear escaped after "<b>Comments:</b>".